When the tree view refreshes, any child entry whose title is still present gets swapped for a new row object. The user's selection on that title is lost at every update. The refresh should only show the new time, leaving the selected title selected.

Today, for each entry in intersectOf, the code finds the existing child under the parent by matching Child.Title. It then writes the new entry's Child into that index of src.WinChildEntry. That indexed set raises a Replace change on the collection, so the tree swaps in a different object for that row. Because the selected item was the old object, the selection drops each time the tree updates.

Instead, I keep the existing object, oasubentry, in place and copy only oentry.Child.FocusedTimeInSecond onto it, then call src.ChildUpdated() as before. This way the collection raises no change at all. The displayed time probably relies on FocusedTimeInSecond raising a property-change notification, so I need to check that it does. A test should select a child, run an update with the same title and a new time, and check that the row shows the new time and stays selected.